The loops in this geometry code, which build outline and inner-line vectors and assemble a terrain section from ray intersections, use an awkward header form. Each one declares an extra bound variable (loopTo, loopTo1 and so on) next to the counter and tests with an inclusive "<=" against a value that is one less than the real count. This is hard to read and easy to get off by one when editing. I want the loops rewritten in ordinary C# style, consistent with the rest of the SoundKernel code, without changing any computed vectors or section elements.

Each loop today declares a second variable in its header that holds a bound such as ne - 1, no - 1, ni - 1, vi - 1, ne - 2 or qi - 2, and then compares the counter to it with "<=". The bound is computed once, before the loop starts. The loops cover the min/max pass over OutLines, building OutVectors, pairing InLines into InVectors, the intersection scans over the outer and inner edges, filling idx, and copying the sorted distances into Sect.Elem. None of this is wrong. It is just noisy, and the "count minus one, inclusive" pattern hides the plain meaning "iterate over n items".

Where the bound is a count minus one, I will use "i < n". Where the code stops early on purpose, so that i + 1 stays valid, I will keep the inclusive form against the expression itself: "i <= ne - 2" for OutVectors and "i <= qi - 2" with step 2 for InVectors. That makes the intent plain. For InVectors it also keeps the current result when InLines has an odd length: the last unpaired point is skipped, and InLines[i + 1] is never read past the end. When a count is zero or one, the old and new forms give the same empty iteration, because -1 and -2 are ordinary int values.

There is one semantic difference. The new header re-reads the bound on every iteration instead of capturing it once. For ne, qi, no and ni this looks harmless. I still need to check that vi is not changed inside the loops that run over vi, namely the idx fill and the Sect.Elem copy. If it were, the two forms would differ. I expect it is only incremented in the earlier intersection loops. The same cleanup applies across the other SoundKernel classes so the style is uniform, and there I should also check for any narrowing counter types.

A test should build a section from a fixed outline, both with and without inner lines, and include an odd-length InLines. It should assert that OutVectors, InVectors and every field of Sect.Elem match what the current code produces.